Two DBManager tests need work. The config-DB test clears the current connection's server name itself before calling IsConfigDB, so it hides whether the library recovers on its own. The Web database test checks only Execute and never checks that a connection obtained for the Web database actually opens and queries that database. Both behaviours need to be pinned by tests.

In the config-DB test, the Host starts SQLServer and deletes the ASDB2005 server folder. The test then sets Global.newDB.SqlDB.DBSetting.currentDBConnection.ServerName to empty before asserting that IsConfigDB returns true without offering the dialog. That manual reset does the library's job for it. Probably IsConfigDB, or the connection handling under it, should notice the stale server on its own. So I drop the reset and let the test show that it does. The library side of that behaviour still needs a check and may need changes elsewhere.

The Web test reads the Versions table only through Execute, which manages its own connection internally. I also want to pin GetConnection(Global.Config.eDBType.Web). The test opens that connection in a using block, attaches it to the same command and asserts that ExecuteScalar returns "Web". That proves the raw connection targets the Web database rather than the default one. Disposing the connection keeps the test from leaking it.